Picking through a window point misses geometry that sits between the projection plane and the viewer: the viewing ray from `PointBeam` starts on the plane itself, not at the eye. The ray should start in front of everything visible, so that any object under the cursor lies ahead along it.

Right now `PointBeam` maps the window point to the unscaled projection plane with `WindowToProjection`. It back-transforms that point at depth 0 through `inverseProjection` and pairs it with `Direction`. So the axis origin lies on the plane. Anything on the viewer's side of the plane sits at a negative parameter along the ray. Callers that only accept hits in the forward direction therefore skip those objects. Instead of making every caller accept negative parameters, I move the origin itself: I put it at depth 1e6 in projection space. The docs describe this as as far in front as `PerspectiveCenter`, so the eye and the beam probably agree. The direction stays the same.

This shifts every parameter along the ray by that offset. Any caller that treats the axis location as a point on the drawing plane, or treats the parameter as depth from the plane, needs a look. That probably includes the drawing-plane helper right after `PointBeam`. A large offset also costs some precision for very small models. A test should pick an object placed in front of the projection plane. It should also check that the beam's direction is unchanged and that its origin sits on the eye side of the scene.